The metrics worker hard-codes its ten-second interval, even though that interval is really the system-wide heartbeat cadence. Log property names are likewise repeated as string literals in several places. Each value should come from one shared definition so the copies cannot drift apart.

Right now MetricsBee passes TimeSpan.FromSeconds(10) straight to the TirelessWorkerBee base, so it writes one metric row and one heartbeat update every ten seconds. That ten seconds is not really a metrics detail. It is the heartbeat cadence, and whatever decides whether a hive is still alive probably assumes the same figure. If someone edits one copy and not the other, liveness judgements go wrong without any error. So I'll pass a shared BeehiveEnvironment.HeartBeatTick to the base instead of keeping a private constant on MetricsBee. The value stays at ten seconds, so behaviour doesn't change, and I'll update the doc comment to describe it as the heartbeat tick.

Log field names have the same problem. ConnectionIdEnricher, BeeTask and MicrosoftTeamsSink between them spell out "ConnectionId", "QueuedElementId", "SourceContext" and "Phase" by hand. The Teams sink even carries a comment warning that its literals must match BeehiveLogger. I'll use the BeehiveLogger field constants in all three places and drop that comment. Tests should check that MetricsBee's interval equals the shared tick, and that Teams facts and enriched properties use the constant names.